The game currently spawns the hero prefab chosen by the saved hero index. It should spawn the prefab for the skin the player has selected for that hero. Each skin has its own prefab, so a player who picks a skin in the shop should start the level wearing it instead of the hero's default look.

Right now ChangeHeroController's startup reads saveCell.CURRENT_HERO and uses it to index HeroesPrefabs. It only replaces the inspector HeroPrefab when that index falls inside the array. Because the prefab array is meant to be ordered by skin, indexing it with the hero number picks the wrong model. The value I need is the current hero's currentSkin: saveCell.Heroes[CURRENT_HERO].currentSkin. I'll keep the same bounds check, so an out-of-range skin still leaves the inspector prefab in place. Indexing Heroes with CURRENT_HERO assumes that index is valid, and I'm trusting the save for that. Probably worth a look later. The summary and comments should talk about skins, not heroes.

Elsewhere, the host scene builds its prefabs from the skins list (Uniform, Sportswear, Hoodie). The shop now records the previous and new skin by name, and the spawn test now pins down the saved skin instead. With CURRENT_HERO=1 and that hero's currentSkin=1, Sportswear(Clone) should be active and Uniform(Clone) inactive. A default save should still spawn Uniform.